The cold-water options page builds its temperature and pressure picker lists with "= tN" and "= PN" entries for every single-channel subsystem. It reads each subsystem's channel count and first channel in a way that no longer fits how the subsystem structure's fixed byte fields are read elsewhere. The page needs to read them the same way so it builds and keeps offering the right channel variables.

ShowColdWaterOptions runs on the main thread and loops over the first CountPodSystemsYchetaTY entries of AppShell.PodSystemaYchetaTY. For each subsystem whose CountChenals is 1, it adds "= t" or "= P" followed by FirstUsedNumberChenal plus one to the temperature or pressure list, since channels are 0-based in the device. Both fields are one-byte fixed buffers, and the code reaches them through a member named FixedElementField. That name is the field of the struct the compiler generates for a fixed buffer. The pages that now build and list subsystems, the add-subsystem page and the info page, index the same buffers with [0] inside unsafe methods. I'll read and write them the same way everywhere rather than keep a second access style that works only on this page.

Indexing a fixed buffer needs an unsafe context, so I mark ShowColdWaterOptions unsafe. The subsystem is copied into a local before it is indexed, so no fixed statement is needed. The project probably already allows unsafe code, because the other pages depend on it. The condition and the +1 offset stay exactly as they are. The behaviour should not change. A test should pin this down: a subsystem with one channel and first channel 2 yields "= t3" and "= P3", and a subsystem with more than one channel adds nothing.